The screen for managing worked periods in the IS status update needs fixing. After a period is added, the confirmation snackbar uses an animation value that we no longer want to rely on, probably because the snackbar library's animation options have changed. The file also imports many namespaces it no longer uses, which hides its real dependencies. The "new period added" toast should still appear with the same text, in the animation style the snackbar component now expects. The imports should list only what the file actually uses.

When a period is saved, the view model calls InitWithParams(_initParams) again so the suggestion source carries over to the next period. It then shows AppResources.StatusUpdateISWorkedPeriodNewPeriodAddedToast through _snackbarService.DisplaySnackbar with SnackbarViewAnimation.SlideUp, and finally calls PeriodAdded(). The only behavioural problem is that animation argument. SlideUp is probably no longer the value the NormeZo snackbar component offers or wants, and I still need to check that in the library. I'll pass SnackbarViewAnimation.Translate, which should keep the toast moving in on screen. I'm not picking some other effect, because only the enum value should change. The text, the order of calls and the re-initialisation stay exactly as they are.

I'm also removing the imports the file no longer uses. These are the Declaration model namespace and its Events, RemoteData and Statements namespaces, ModelView, the VirtualCard DeclarationPage namespace, Utils.Extensions and NormeZo.UIComponents.Views.Time. Utils.Extensions is the risky one, because an extension method can be in use without its namespace name appearing anywhere in the file. So I'll rely on the build to tell me whether any call still needs that import. Other files in the same change get the same kind of import cleanup, so I'll keep the style consistent with them.

Any other place that still uses SlideUp probably needs the same change, and I need to search the project for it. A test should check three things after a period is added: that the snackbar service receives the new-period toast text with the Translate animation, that PeriodAdded still runs, and that the form is re-initialised from _initParams.